Running Reports > Patient Interaction Check for a patient whose active prescription uses a drug with no Lexi drug ID fails with an error. The report should instead complete and still show the patient's allergies, such as being allergic to that drug.

The duplicate-therapy check builds a SQL IN list against Lexi_DUP_THERAPY_CLASS_GENDRUG by concatenating GenDrugID, a comma, and the quoted Lexi_Drug_ID of the current row. When none of the listed drugs has a Lexi ID, GenDrugID is probably empty. The list then starts with a bare comma, "in ( ,'...')", which is invalid SQL. DB.GetData then fails, and the user gets an error instead of a report.

The smallest fix is to add GenDrugID and its comma only when GenDrugID is not empty, and leave the rest of the query as it is. I could skip the query entirely when GenDrugID is empty, but the IN list still contains this row's own ID. Keeping the query preserves how the check behaves today. The test should build an Rx on a drug with no Lexi ID that the patient is allergic to, then run the check. It should assert that no error message appears and that the output lists the patient and the "Allergic to" line for that drug.